Weighed articles, those whose sale mode is kilograms, are not covered at the till. When such an article is on the receipt, closing the sale should prompt the cashier for its quantity on the numeric keypad. The receipt should then record that quantity and an amount of price times quantity, with no error messages. This matters because weighed goods priced per kilo are common.

The existing tests in RigheTests drive the till by typing codes through Digita and then check the stored rows. The articles they use are sold per piece, so an article whose MODEVENDITA is 'KG' is never exercised. For those, the till should stop at the close ("TOT") and open TastierinoNumericoNEW to ask for the quantity. Whatever causes the weight prompt to fail or be skipped probably lives in the close logic in other files, and it still needs a look. Here I want a regression test that pins down the behaviour end to end.

The test inserts a fresh article TILLKG at price 20 with mode 'KG', deleting any leftover first so reruns stay clean. It uses the Dialogo hook to answer only the keypad form, clicking _btn3 then _btnInvio through Chiama, and returns Nothing for any other form so other dialogs behave as before. It sells TILLT01 alongside, then closes with "TOT". It asserts that Messaggi is empty, joining the messages into the failure text so it reads well. It then checks the RIGHESCONTRINI rows of UltimoScontrino, ordered by article code. TILLKG should have quantity 3 and amount 60, and TILLT01 should keep quantity 1 and amount 2.5. Casting to DOUBLE keeps the text comparison free of decimal-scale formatting.